Setting a calendar day's working flag to any explicit value currently stores it as non-working, even when WORKING is passed. So a standard Monday-to-Friday project calendar can report weekdays as non-working and schedule dates wrongly. Explicit values should be kept as given.

The method takes an int `working` and turns it into a short `workingFlag` before handing off to the short overload. The unset sentinel, int.MinValue, is handled correctly. It becomes DEFAULT on a derived calendar and WORKING when m_IsBaseCalendar is true. The else branch is the problem: it forces NON_WORKING for every other value, so passing WORKING or DEFAULT explicitly still marks the day non-working. That explains why weekdays can come out as non-working. The comment even describes this as intended, so I have to fix it as well.

The fix is to cast the given value to short and store it unchanged. The sentinel branch stays as it is. I'm not adding range validation here. The short overload probably handles storage, and that still needs a look in case it wants checked values.

A test should assert that isWorkingDay on days 1 to 7 gives false, true, true, true, true, true, false for the standard calendar. The existing getDate expectations should then still hold.